On Mono, after the user changes one colour in the settings dialog and the settings are saved, the next start fails to read back the settings that were left at their defaults. Every setting, changed or not, should survive a save and come back intact after a restart.

The frame test presses btndefcolour, closes the settings dialog and checks that treenetwork is back to Control.DefaultBackColor, both on the form and in MySettings.Default. Nothing checks what a later start would load. On Mono, the settings store writes an empty value for each setting that is still at its default, and that empty value cannot be read back. So a save that touches one colour quietly breaks every untouched setting. Rather than set defaults again at every call site, I override Save in a partial MySettings class so that each property is assigned its own value before the base save runs. Every value then counts as explicitly set, and the store writes real values.

The test keeps its treenetwork check. It then calls Reload and asserts that an unchanged colour, colourchemdestext, comes back as Color.Black and that lbrip011 is not Nothing. Reload goes through the store just as a fresh start would.